The generated module classes are hard to read because nearly every call is cluttered with casts that do nothing. Contexts are cast to ICallerContext when they already are one, and values already typed as object are cast to object, often several times in a single line. Reviewers struggle to follow the real logic: evaluation order, unbound-local checks and traceback updates. The code should be cleaned up so that only casts that change a type remain, with identical runtime behaviour, in this module and in the other generated modules that share the pattern.

Right now the module's Initialize, its three method bodies (MoveInputBox, ResizeInputBox, AppExit), and the TryGetExtraValue and TrySetExtraValue overrides wrap their arguments in casts. myModule__py and __local__ are cast to ICallerContext every time they are passed to ImportStar, MakeClass, CallWithContext, GetAttr, CheckInitializedOrBuiltin, SetAttrStackHelper or UpdateTraceBack. Fields such as box, windowSize, Point, Application and InterfaceClass, and the result of Ops.GetAttr, are cast to object. The initial __ret__ is written as (object)null. None of these change what the compiler sees, so they are pure noise. The dataManager, employeeBusiness and fileOperations modules have the same habit, sometimes written with the fully qualified IronPython.Runtime.Calls.ICallerContext, which is even harder to read.

The cause is that these casts are upcasts. The module and the local environment probably already implement ICallerContext, and the values are already object. My plan is to delete those casts and leave everything else alone. One cast must stay: (string)__name__ in the MakeClass call is a real downcast, because MakeClass wants a string and __name__ is held as something broader. I am leaving it in place on purpose. I am not going to change the call style more broadly, for example by adding `using` aliases or shortening the Ops qualification in the other modules. That would widen the change beyond removing dead casts and make it harder to confirm that nothing moved.

The main risk is overload resolution. An upcast to ICallerContext or object can steer the compiler to a particular overload. If any of these Ops methods had an overload taking the concrete module type, or a more specific parameter than object, dropping the cast could quietly bind to a different method. I still need to check the overload sets of SetAttrStackHelper, CallWithContext, GetAttr, CheckInitializedOrBuiltin, ImportStar, MakeClass and UpdateTraceBack before trusting that the calls bind the same way. If one of them does have such an overload, that cast is not redundant and should stay.

Ordering has to survive exactly. The existing comments say this plainly. In MoveInputBox the Point is built before box is checked for being unbound. In ResizeInputBox Height and Width are each read, reduced and written back before Size is assigned. The `== Uninitialized.instance` checks compare references, and copying box into an object local without a cast does not affect that. I keep every temporary, every __lineno__ assignment and the `__go__` guard in the finally block as they are. The traceback entry still records the last line reached, and only on the exception path. The symbol-id branches in TryGetExtraValue and TrySetExtraValue keep their order and their literal ids 76 and 54.

The same cleanup goes through the other generated modules: dataManager's clr AddReference calls and star imports, employeeBusiness's import, class construction and method bodies, fileOperations' imports and its dirty-flag comparison, and any further modules with the pattern. The rule is the same everywhere: remove an upcast only where it is a no-op, and keep real conversions such as the string cast.

For verification, everything must still compile without new warnings. Existing behaviour tests should pin down what must not move. An unbound box raises UnboundLocalError only after a missing Point has had its chance to fail first. ResizeInputBox leaves the box sized with the reduced values. A failure in any method adds one traceback entry, with the function name and the line where it stopped, and a normal return adds none. Reading and writing the extra values for __doc__, __name__, interface, Point and Application must round-trip the same as before.